The power-recovery code in CurrencyPanel uses pinyin names, shang and yushu, for the number of whole recovery periods elapsed and the leftover seconds. Across the project, other names are misspelled or cryptic in the same way. I want these locals renamed to plain English that says what each value is, so readers can follow the recovery math. Behavior must not change.

CurrencyPanel computes power recovery with two integer operations. Dividing the elapsed seconds by the period in setting 12 gives the whole points to grant, stored in shang, and passes that count to OnPowerChanged when it is above zero. The modulo gives the leftover seconds, stored in yushu, which feeds RecoverTime when dis_time is at most one period. The comments already say "points" and "remainder", so I'll name the locals points and remainder to match. That keeps the Chinese log format string unchanged and only swaps its arguments.

This is a rename of locals only. The arithmetic, the comparison against the parsed period, Mathf.Abs and the OnPowerChanged call all stay as they are. The repeated int.Parse and float.Parse of setting 12 is left alone so this stays a pure rename. Because the names are local, nothing outside the method is affected. The same cleanup is happening in other panels. Any string-based Invoke or CancelInvoke has to be updated along with its method. A check should confirm that 250 seconds at a 60-second period still grants 4 points.